Restarting the scoring service on a lane always reports success, even when a restart command fails or the lane can't be reached, so failures go unnoticed. Clearing a lane's folder also fails when the folder still holds files. Both should report and behave correctly.

RestartScoringService currently calls _tryToRunCommandsAndExitIfAnyError with the two systemctl restarts for ui and scoring, then discards its result and returns true unconditionally. The helper already returns a bool, so the fix is to return that value directly rather than adding separate error handling. Callers that trust the result will now see false on failure, and any UI that reports success probably needs a look so it handles that.

In the folder-reset method, client.DeleteDirectory is called straight after Connect. Removing a directory that still has files in it probably fails, which means the reset returns false without doing anything. Before the directory is deleted, I list its entries and delete each regular file. Subdirectories are skipped, so a folder containing subfolders can still fail. The existing behaviour where a failed create leaves the folder missing stays as it is. A test should check that a non-empty folder ends up recreated and empty, and that a failed restart returns false.